When a player trains a hero in the tavern, the gold display in the top currency bar should drop by the training cost, and the server's record of the player's gold should drop with it. Nothing currently checks that the wallet and the server follow a training purchase. A regression would let the two drift apart unnoticed.

The test suite already boots the game through GameHost and drives the UI by invoking button onClick handlers, as the back-button test does. Nothing yet covers spending gold. I want one end-to-end test. It boots to the map and finds the CurrenciesUI. It checks the starting values of "500" gold and "50" gems. Then it opens the heroes side button on FrontEnd, waits for a TrainArchetypeDialog to appear under TavernUI's content, and presses its trainButton.

The update is probably asynchronous through the server, so I poll with game.RunUntil instead of asserting right away. First I wait until the wallet shows "400", and I pass the current text as the failure message. Then I check that game.Server.PlayerState["gold"] reaches 400. I read that while holding game.Server.SyncRoot, because the server state may be changed on another thread. The cost of 100 is inferred from the starting value and needs a look against the archetype's configured price. No production code has to change for this test.